The controller code still refers to the interface groups by their old Russian-prefixed names (ИнтерфейсыCAN, ИнтерфейсыLAN, ИнтерфейсыRS485, ИнтерфейсыRS232). The KP_InterfaceGroup enum members are being renamed to short names. This switch has to use the new names so the project keeps compiling and the per-modification interface counts stay unchanged.

This method takes the modification of mp and, for each interface group, returns how many interfaces it allows. CAN gives 1 for MP_04_03 and 2 otherwise. LAN depends on the modification and defaults to 3. RS485 depends on the modification and defaults to MP04_03_CountRS485. RS232 is always 2, and any other group gives 0. The case labels still use the old ИнтерфейсыCAN, ИнтерфейсыLAN, ИнтерфейсыRS485 and ИнтерфейсыRS232 names. The enum members are being renamed to CAN, LAN, RS485 and RS232, so these labels would no longer compile. I also see I41 replacing POI41 in another switch.

I only swap the labels and leave every branch and returned value as it is, because this is a rename and not a change in behaviour. Other code still refers to ИнтерфейсыVipNet, so that member is probably not renamed yet. I should check that no other places in the project still use the old names. A test should pin down the counts for each group and modification, especially the MP_04_03 cases for CAN and RS485 and the default of 0.